The code generators split file paths on a hard-coded Windows backslash. On a host where the directory separator is a forward slash, the file-name portion of a path is never found. The generated client proxy names, the WSDL URL, the compiled DLL path and the Codebehind attribute in the .asmx header all end up holding the whole path or the wrong fragment. I want these generators to produce the same file names and paths on any platform the tests run on, so the new test suite can check generation end to end outside Windows.

Every place in this generator that pulls a file name out of `fullPath` calls `LastIndexOf("\\")` and takes what follows. The client path builds the WSDL.exe `/out:` argument, the `ClientCodeOutput/...?wsdl` URL and the resulting proxy path this way. `CompileAsmxToDll` cuts the folder part, backs up 16 characters and appends `"bin\\"` plus the file name. The .asmx header writes the Codebehind file name. On a system whose separator is '/', `LastIndexOf("\\")` returns -1. The `+ 1` forms then yield the entire path, and in `CompileAsmxToDll` the `- 16` makes `Substring` get a negative length, which probably throws.

The fix with the least risk is to split on `Path.DirectorySeparatorChar` everywhere the backslash literal appears, and to build the `bin` folder with that same character. The other generator file needs the same substitution for its `.wsdl` to `.cs` path. I could switch to `Path.GetFileName` and `Path.Combine`, which would read better. But the arithmetic in `CompileAsmxToDll` depends on the exact index of the last separator, and the `TrimEnd('.', 'c', 's')` trick depends on the raw file-name string. Swapping only the separator keeps every offset and string operation exactly as it was. On Windows, behaviour does not change.

Some edge cases stay as they are. Paths that mix separators would still split on the platform's separator only. The `- 16` offset still assumes a fixed-length folder name before `bin`, and I leave that alone. `TrimEnd('.', 'c', 's')` can also strip trailing 'c' or 's' characters from the name itself. None of these get worse with this change. The URL segment keeps its literal forward slashes, because it is a URL and not a file path.

The tests should pin down the exact output path returned in `fullPath`. For the client case that is the output folder plus `Calc.cs`, produced through a stub WSDL.exe. The server cases should return `Calc.asmx.cs` and `SampleLibrary.asmx.cs`, which checks that the file name was extracted rather than the full path. Each test should also confirm that the generated code contains the expected class and method signatures.